The secret map's difficulty UI is a free-standing object whose visibility is decided once, at setup, from whether a battle is running. If the scene later switches between the map and a war, the panel stays in whatever state it began. It should appear and disappear together with the map view, so that it never shows during a battle.

Right now the scene setup builds "SecretUI" as a new top-level GameObject and adds a UIRoot, then the SecretDifficultyPanel and its children. At the end it calls ui.SetActive(!Singleton<SecretFormationCore>.Instance.isBattle). That check runs only once, at setup time. Nothing ties the panel to the map view afterwards, so any later switch between map and battle leaves it wrong. The map part of the scene is already hidden when a war starts, probably by deactivating root's "Map" child. So the simplest fix is to create the UI with Child(root, "Map/SecretUI"). It then inherits the map's active state. It is still held inactive while its components are added, and then set active unconditionally, with no isBattle check.

I still need to confirm that the "Map" object exists under root, and that it really is the thing toggled for battle. Child may create it otherwise, and then hiding would not follow. I also need to check that a UIRoot nested under root behaves, since it is no longer a scene root. A test should enter a war after the map view and check that the difficulty panel is inactive in the hierarchy, then return to the map and check that it is visible again.